In the property that returns the current UTC time truncated to whole seconds, the local variable that holds the captured UtcNow value is called `enSt`, and it is unclear what that name means. Rename it so the code says what the value is. Behaviour must not change.

The property reads DateTime.UtcNow once into a local. It then builds a new DateTime from that value's year, month, day, hour, minute and second, with DateTimeKind.Utc. The comment above explains both choices: reading once keeps every field from the same instant, and rebuilding from components drops the milliseconds. The logic is fine. The only problem is the name `enSt`, which is unclear and says nothing about the value. A reader has to check the assignment to learn it is simply the current UTC time.

I'll rename it to `utcNow`, which matches the comment's wording and the source expression. I'm keeping it a rename only. Rewriting the truncation another way, such as subtracting ticks modulo a second, would be a behaviour change beyond what is asked and could move subtle edge cases. The single read of UtcNow and the Utc kind stay exactly as they are. Because the local is private to the getter, nothing outside it needs to change. Existing tests covering whole-second truncation and the Utc kind should still pass without edits.